When saving a new template in the wizard fails, nothing tells the user. The designer opens anyway on a template that was never written to the map file. A failed save should show its error, keep the wizard open and leave the designer closed.

In the wizard's last step, btnNext_Click calls SaveTemplate(out dr) and opens the designer whenever the returned table is not null. SaveTemplate wraps the whole build and the xmlDoc.Save call in a try block, but its catch (Exception) is empty and execution falls through to return dt. The comment already admits that the designer still opens after a failed save. So any exception is swallowed, the file stays unwritten, and the designer opens on data that was never saved. I will have the catch show ex.Message through Program.MessageBoxShow as an error and return null. The existing null check in the caller then keeps the designer closed. I prefer this to adding a success flag or rethrowing, because the caller already branches on null and needs no other change. I also need to fix both comments.

For the test, I set the wizard's output fields to "名称,". The trailing comma makes an empty field, and the save probably rejects that. Then I press Next three times and assert exactly one message box. The config form must not be disposed, and the map file must have no CONFIG/Template/Classes node.